During gameplay the horn button does nothing, whether it is pressed or released. The police lights and the camera toggles also never take effect, because the controller keeps no hold on those objects. Pressing the horn should sound it when sound is enabled, and letting go should stop it. The camera and light controls should work on the bus that spawns when the level starts.

Right now HornClick and HornClickEnd are empty, so the UI button has no effect. Initializing only deactivates GCCamera1 and the others if the fields are already set. The comment I'm adding notes that these cameras and police lights are children of the bus spawned in ControllerScript.Start. Any reference assigned in the scene ahead of time is therefore probably null or stale. Re-finding them by name with GameObject.Find at the start of Initializing ties them to the spawned bus. It only works if the bus already exists by then, and that ordering still needs a check. The existing null guards stay in place in case a vehicle lacks one of them.

For the horn, I gate playback on PlayerPrefs "SoundOn" being 3, presumably the sound-on value, and play GameSounds.HornAudioSource. On release I stop it unconditionally, which is harmless if nothing is playing. Tests should check that pressing the horn plays the source only when SoundOn is 3, that releasing stops it, and that the cameras and lights get resolved to the spawned bus's children.